The byte-building helpers in the HDF5 writers name their buffer `list`, which says nothing about what it holds. The readers name theirs `array`, so the same thing is called two different names. Rename them so the packed row reads as one concept everywhere. Layout and behaviour must stay the same.

In the event writer, `ToArray<T>` packs one row into a local called `list`: the event ID, timestamp and duration, followed by the optional info bytes. Their length is sized by `Meta[eventID].RawDataBytes`, so an unknown eventID throws. The segment writer's `ToArray<T>` does the same. It puts the timestamp first, then for each channel its ID and, when the channel's data is non-null, that data. Its counterpart `ToSegment<T>` walks that layout over a parameter named `array`. The names describe the container type, not the content. Since the reader must step through exactly the same layout as the writer, using one shared word, `record`, makes that pairing easier to follow.

I am keeping this a pure rename. I am not touching the `List<byte>` approach or the loop bounds in `ToSegment`, so the serialized bytes cannot shift. No signature changes outside the parameter name, and the methods are private, so callers need no edits. A round-trip test that writes an event and a segment and reads them back would pin down that the output bytes are unchanged.